In the Bluetooth port detection code, the local variable that holds a COM port name pulled from a device description is called "ptest". The name reads like leftover test scaffolding and says nothing about what the value is. Rename it in both extraction blocks so the code is clearer to read, with no change in behaviour.

Two nearly identical blocks take the text between the first "(" and the first ")" of a device description, such as "COM5" from "Standard Serial over Bluetooth link (COM5)". Each adds that text to bluetoothPorts if the list doesn't already have it. Both blocks store the extracted text in a local called ptest, which hides the fact that it is a port name. I'm renaming it to port_name in both blocks and touching nothing else. The Substring arithmetic, the Contains check and the Add stay exactly as they are.

I'm not merging the two blocks into one helper. That might be worth doing later, but it would go beyond a rename. The variable is local to each block, so nothing outside them can refer to it and nothing else needs to change. The existing comment notes that every Root\PORTS entry with a COM name is treated as Bluetooth, and that stays outside this change. No new test is needed beyond confirming the same ports are still detected, such as "COM5" from the example description.